The web-service client for the data transfer service no longer matches the service it calls. GetUeserTask and GetUserList throw away whatever the server sends back, getFileSize, getBinaryFile and ReceMessage hand callers a raw XML node, ManagerLogin cannot pass the application path the server now needs, and ManagerLogout can neither say which user is leaving nor report whether it worked. Callers should get typed results: string arrays for user tasks, user lists and messages, a number for file size, bytes for file content, and a success flag from logout.

Right now the proxy has two problems. For GetUeserTask and GetUserList, it calls Invoke and ignores the result, so the client never sees the task or user data the server returns. For getFileSize, getBinaryFile and ReceMessage, it marks the return with an XmlElementAttribute naming the result element and hands back a System.Xml.XmlNode. Every caller then has to pick the node apart itself. That typing looks like what gets generated when the service description gives no usable schema type for the result. The operations themselves return a size, a block of file bytes and a set of message strings.

The login pair is also out of step. ManagerLogin sends only strUser and strPass, but the server now also expects strAppPath. ManagerLogout takes no arguments and returns void, so the server cannot tell which session is ending and the client cannot tell whether logout succeeded. Both changes are on the wire, not cosmetic. If the argument arrays don't match the server's wrapped request elements, the call fails or the server gets empty values.

I'll fix each method so its signature matches the real contract. I'm not adding helper code that parses the XmlNode results. That would leave the proxy wrong and push the parsing onto every caller. The two user methods will return string[] from results[0]. getFileSize returns long. I'm dropping the element-name attribute there because the default wrapped naming already fits. getBinaryFile returns byte[], with the return marked DataType="base64Binary" so the serializer decodes the payload. ReceMessage returns string[]. ManagerLogin gains strAppPath in the sync method and in both ManagerLoginAsync overloads, with the same argument order in the Invoke and InvokeAsync arrays. ManagerLogout takes strUserID, returns bool from results[0], and both ManagerLogoutAsync overloads take the id too. The shorter overload forwards to the one that takes userState.

Some edge cases come with the new types. The cast to long will throw if the server sends back nothing, so the server's contract needs to really be a long. A null array from the server comes through as a null string[] rather than an empty one, and callers of GetUserList, GetUeserTask and ReceMessage have to handle that. For getBinaryFile, begin and end stay strings because that is how the service names its range. I'm not changing how they're interpreted.

Other code still needs a look. The async counterparts of the methods whose return type changes, and their completed-event-args classes, probably still expose XmlNode or have no Result. They have to agree with the new types, or async callers will get a cast failure at runtime. Every caller of ManagerLogin and ManagerLogout must now pass the app path or the user id, and any code that parsed the XmlNode from getFileSize, getBinaryFile or ReceMessage must switch to the typed values. The compiler will flag most of these.

For tests, I want the proxy methods checked by reflection: ManagerLogin takes three strings and returns bool, ManagerLogout takes one string and returns bool, GetUserList and ReceMessage return string[], getFileSize returns long, and getBinaryFile returns byte[] with the base64Binary data type on its return. A stub SOAP endpoint would go further. It should confirm that strAppPath and strUserID show up in the request body, and that a base64 payload arrives as the same bytes.